The boss AI and weapon code has naming problems that make it hard to read. The method that makes the Ducan tank wait for its spawned enemies to be wiped is misspelled "WaiWipe". Several locals misleadingly reuse names like "characterController", "obj" and "gameObject". The spelling and names should be fixed without changing behaviour.

In BossAIDucanTank.Start, the local holding the CharacterDataController is called characterController. That suggests Unity's CharacterController component even though it only loads the default character data. WaitWipe also sets the state to waitEnemyWipe and then calls _weaponController.WaiWipe, a typo that lives in BossDucanTankWeaponController. I am renaming the local to characterData. I am fixing the spelling at its declaration rather than adding a correctly spelled alias, because a second name would keep the typo around. The weapon controller's method becomes WaitWipe, and this call site changes with it.

Since this is a public method, I still need to search the project for other callers of WaiWipe, including any UnityEvent bindings set up in scenes or prefabs. Those are matched by name and would not fail at compile time. Alongside this, I am renaming generic locals in related files. Those include obj in BossBaseAction, BossAIFinalBoss and WeaponsController, and the gameObject parameter of DropAttractor.AddObj, which hides the inherited property. No test is needed beyond a clean compile. The tank should still wait for the enemy wipe and then move on to its next action.